Every member of the story writer (starting and ending a story, building a description, using a page, adding a choice, ending a page) throws NotImplementedException. Nothing can write story pages. The view and the grind challenge cannot show or read the page a writer produces.

Right now StoryWriter carries IsStarted and onRequestContent, and all six methods throw. The new StoryView reads writer.Page, calls UsePage and EndPage for stories read from XML, and calls EndStory when an End choice of such a story is picked. The grind tests read Writer.Page.Blocks and Choices. So the writer needs to hold a page while it is being built and expose the finished one.

I keep two things apart. A private page is the page in progress: UsePage sets it and AddChoice appends to its Choices. A public Page is set to a page only in EndPage, so a reader never sees a half-filled page. EndStory clears Page and sets IsStarted false, and StartStory sets IsStarted true. CreateDescription returns a StoryBlock whose text comes from StoryPart.Text, so an i18n attribute gives localized text and otherwise the node's inner text is used.

Tests should pin down several things:
- Page stays null, or stays the previous page, until EndPage.
- Choices added after UsePage appear on the published page.
- EndStory resets Page to null.
- A description uses localized text when an i18n id is present.